The SendEmailSettings service files still import namespaces it no longer needs. These include Aspose.Words, the DocGen document-generation namespaces, several SVCLib data-control and bank-engine namespaces, and NDLib utilities. Trim the imports to what the code actually uses, so the service no longer appears to depend on those libraries and still builds cleanly.

This file sits in the PelroRio.Services.SendEmailSettings namespace and imports a long list of namespaces. Among them are Aspose.Words, Aspose.Words.Tables and Aspose.Words.Drawing, PelroRio.Services.DocGen.DocumentGeneration, several SVCLib DataControl namespaces, PelroRio.NDLib.Core.Utilities, and the SVCLib Data interface namespace. The work here is probably image and mail handling through System.Drawing, System.Net.Mail, PelroRio.NDLib.Core.Com and PelroRio.SVCLib.Core.Util, so those other imports look like leftovers. The same cleanup runs through the sibling files: they drop Aspose and DocGen usings and move accessors to DBN.CommonDBName.

I'll drop the unused usings and keep System.Drawing.Drawing2D, Core.Com and Core.Util. The risk is a type that only resolves through one of the removed namespaces. Before removing a namespace, I still need to check that none of its types or extension methods is used in the body. Only a build will confirm it. There is no runtime behavior to test, so a clean compile of the project is the check that matters.